The main menu's reward-video button plays an ad, but watching it to the end gives the player nothing. The callback that handles the ad result is empty. A fully watched ad should pay 2000 rubies, so the offer means something and matches the other reward-ad buttons in the game.

In UIMainMenu, the click handler checks AdsManager.instance.CanShowRewardVideo(), plays the click sound and calls ShowRewardAd(ReWard, false). ReWard receives a UIPopupState but has an empty body, so no path through the ad changes the player's rubies. The comment above the call even says nothing is granted. The achievement and angry-point screens have the same empty ReWard and are getting the same fix. I want all three to behave alike: when the state is SUBMIT, add 2000 to DataManager.Instance.haveRuby.Value.

I pay inside the callback, not right after ShowRewardAd returns. That way the reward depends on the ad result, and a skipped or failed ad (any state other than SUBMIT) pays nothing. The reward should be paid once per callback. The comment above the call also needs updating. A test should drive the menu's ReWard with SUBMIT and expect exactly +2000 rubies, and with another state expect the count unchanged.